When a daily login bonus day is claimed, the code that picks the page transition has to force each branch to IEnumerator by hand. The three transition routines should share one return type, so the selection reads plainly and stays type-checked without casts.

Right now the claim path picks one of three routines with a nested conditional. It picks ClaimTransitionToSamePage when cards already holds dayClaimedIndex. Otherwise it picks ClaimTransitionToFinalPage when dailyLoginBonusState.IsFinalPage() is true, and ClaimTransitionToNextPage in every other case. The result is stored in a var and started with StartAndCatch(). The first two branches carry explicit (IEnumerator) casts. That probably means the three methods do not all return the same type. Because the result is a var, the conditional gets no target type from the assignment, so the branches must line up by themselves. The casts hide this mismatch and would also hide a wrong return type later.

My plan is to give the three transition methods one common return type where they are declared. The casts then become redundant and I can drop them. I prefer this to keeping the casts or typing the variable explicitly, because those only paper over the inconsistency. I still need to check every other caller of these methods and confirm that StartAndCatch works on the unified type. The existing claim tests should still pass for the same-page, final-page and next-page cases. Each case should still run its own transition.